In slide-show pen mode, pressing the highlighter key fails instead of handing the highlighter's pen to the slide show. Closing the spotlight also fails when its "Spotlight" registry value is already gone. Both should work quietly, and the spotlight handle should be released.

When m_bSupportPPTDraw is on and nOfficeOption is 1, the handler in FloatTools takes the pen from m_arrayPen[cmd - 1]. That works for the numbered pen commands. The highlighter arrives as cmd 12, though, so the index becomes 11. That probably falls outside the loaded pen array, or at best picks the wrong entry. The highlighter's pen settings sit at index 4, so I map cmd 12 to that slot and leave the other commands on cmd - 1. I'd rather not reorder the pen table or renumber the command, because other code probably depends on both.

The spotlight teardown calls DeleteValue("Spotlight"). That call throws when the value is missing, so the code never reaches PostMessage, and hWndSpotLight is never cleared. Passing false makes the delete tolerant. The spotlight's own close handler in TraceTools has the same call and needs the same change.

Tests should pin down two things. After OnDrawScreen(12, …) in slide-show pen mode with pens loaded, m_bDrawScreenStarted stays false. After OnSpotLight runs with the registry value already deleted, hWndSpotLight is IntPtr.Zero.